The SQL helper calls in the BLL use a different argument name for the same idea almost everywhere. The join alias is passed as mapName in field mapping, nameAlias in allFields, pAlias in filters, and alias elsewhere. Parameter-name suffixes show the same split: sufix, nameParameter or aliasParameter. Nobody can guess the right name without looking it up, and it is easy to mix up a table alias with a parameter suffix. The helpers should use one name for the table alias and one for the parameter suffix, and every caller should use them. The generated SQL must not change.

In this field-mapping method, the sort/filter field names that point at fiscal documents pass mapName to SqlField.tableAndField: "CFe" for the getCfeNumeroNota case, "NFe" for NFe.*Numero_Nota and "NFCe" for NFCe.*Numero_Nota. The comment just above says these values name the join alias for that table, and that is what alias means everywhere else. So these three calls only need to switch to alias:. The string values stay exactly the same, because they have to match the aliases used in the joins. Everything else in the method stays as it is.

I want a straight rename of the helper signatures with callers updated at the same moment. I am not keeping mapName, sufix, nameParameter, nameAlias and pAlias as extra overloads or optional parameters next to the new names. If I did, two spellings would live on and the confusion would come back. Every caller uses a named argument, so removing the old names turns any missed call site into a compile error. I'll rebuild the whole solution to find them, not grep for them.

The renames touch many other call sites. There are SqlFilter.greaterEqual, lessEqual, between and get with alias plus aliasParameter, and allFields(alias:). These probably live in several other BLL classes, and the helper definitions themselves need a look. I need to be careful that a former suffix argument becomes aliasParameter and not alias, because that would silently change the column prefix. A test should check that the field reference produced for NFe.Numero_Nota, NFCe.Numero_Nota and getCfeNumeroNota still carries the same NFe/NFCe/CFe alias prefix as before. It should also check that the range filter parameter names are unchanged.